On February 29 of a leap year, the two comparison endpoints that show a period against the same period last year fail. One is month-to-date and the other is year-to-date. Building the "same day last year" date throws, because February 29 does not exist in the previous year. These reports should work every day of the year. On a leap day, the comparison should end on the nearest valid day last year.

In both comparison methods, pdp3 marks "same day last year". It is built with new DateTime(adesso.Year - 1, adesso.Month, adesso.Day, 0, 0, 0). When adesso is February 29, that asks for February 29 of a non-leap year, and the DateTime constructor throws ArgumentOutOfRangeException. The whole request fails once every four years. The other dates there, pdp1, pdp2 and temp, always use day 1 of a month, so they can't hit this.

I'll replace it with adesso.Date.AddYears(-1). This keeps midnight and clamps February 29 to February 28. A hand-written leap-year check would work too, but it is more code and easier to get wrong. AddYears already does the clamping. On every other day the result is identical to before. I'll apply the same fix in both methods, since the faulty expression appears twice.

A test should freeze "now" at February 29 of a leap year and check two things: pdp3 is February 28 of the previous year at midnight, and nothing throws. A normal date should still give the same day and month one year back. Controlling the clock probably needs some way to inject time, because the code reads DateTime.Now directly.